In the message manager, the block that builds the file-transfer request (cmd 311) fills a local ContantMsg object named `m1`. The name says nothing about what it holds, which makes this method harder to read and review. Give the local a descriptive name so the code reads clearly. Behaviour, including the serialized JSON and the bytes sent, must stay exactly the same.

Right now the code creates a ContantMsg, fills contant, fileName, sendTime, fileLength, sourceid and blockLength from msg.filereq, msg.filename, DateTime.Now and sourceid, then serializes it with JavaScriptSerializer into jsonStr. That string is encoded with Encoding.Default into req.content. The only thing wrong is the local name `m1`. It reads like a throwaway and hides that this object is the JSON content payload of the MediaImClientReq. I'm renaming it to something that says it is the content message. I keep the misspelled type and field names (ContantMsg, contant) as they are. Those names probably shape the serialized JSON keys and the wire format, so changing them is out of scope and risky.

The variable is local to this block. Its uses are the six field assignments and the Serialize call, and each one has to follow the rename or the build fails. The compiler catches any reference I miss. No other file touches it. Nothing about encoding, sequence generation or cmd 311u changes. A test, if one exists, only needs to confirm that the serialized JSON for a given filereq is unchanged.